Reading a value from the configuration sections looks the key up twice and takes several steps to say something simple. The tests also repeat the same few lines to build a configured clsMain200. Both should be tidied, with no change in behaviour.

Today bGetValue in Main200 clears sValue, returns False if mSections has no entry for the section, and otherwise calls TryGetValue on the trimmed key, blanking sValue on a miss. It then calls ContainsKey on the same key to get the result. That second lookup only repeats what TryGetValue already reported. I want one expression: the section lookup AndAlso the key lookup, which gives the result directly, followed by a reset of sValue to "" when it is False. The reset is still needed. A failed TryGetValue writes Nothing into the ByRef sValue, and a missing section short-circuits and leaves sValue untouched. Callers probably rely on getting an empty string in both cases.

In the tests, the same new-then-SetIniFileDir setup appears in MessageTests and several times in ConvertTests and DumpTests. I am moving it into a single objMainFor in modTestFolder, qualified with SP3DIBack, so those files can drop the Imports of BririNo.SP3DIBack. A test should pin down the three cases for bGetValue: a missing section gives False and "", a missing key gives False and "", and a present key gives True with its value.